When a model is computed, the PCA map should show the model's deformed grid and its illustration for the four extreme models. Each layer should hold its shapes and be written to its shapefile in the project's grid and PCA-illustration folders. Separately, the model's illustration should be drawn with the same fill, line visibility and line colour as the interpolated illustration on the main map. Today nothing checks either behaviour, so the PCA map could silently lose these layers or the styles could drift apart. Both should be covered by tests.

The model tests already cover the grid and illustrations being exported as shapefiles from the tangent-space test window. They do not cover what the PCA map itself shows after the project is built. I want a fact that builds the project with Projet(False, False) and first asserts that no messages were raised. It then reads the number of cells from Grille_ACP_G.shp. There should be one copy of the grid per extreme model, ID_Modele 0 to 3, so the grid layer on Layers.Ax(2) should hold four times that many shapes and the illustration layer should hold four. I'll compare each layer's name and shape count as strings, so the "(0/n)" suffix the legend appears to carry is pinned together with the count. That catches a layer that is present but empty, or one named with a wrong total.

Checking the map alone is not enough. The layers could be in memory without ever being saved. So the test also reopens Grilles_ACP_ITP.shp under Grilles and Illustrations_ACP.shp under "Illustrations ACP" and requires each to have shapes. It closes every shapefile it opens so later tests are not blocked by file locks.

For drawing style, I'll extend the existing export test rather than write a new one, because it already opens TestEspaceTangent2 with model 2. After that, I compare FillVisible, LineVisible and LineColor of shapillust2's DefaultDrawingOptions with those of the contour_IL_ITP layer on Layers.Ax(1). Comparing against the live interpolated layer, rather than against fixed values, keeps the test valid if the project's illustration style changes. I still need to check whether both options objects are already set up by the time that form's title ends with ": 2".